The wall-clock timers in DateWatch, the count-up and count-down timers and CountUpTimer2 keep their suspend-mode baseline in fields and locals whose names say "milliseconds". The values they hold are actually DateTime ticks, which are 100 ns units. The names mislead anyone reading the conversions, and one comment has to apologise for the mismatch. The names should say what the values really are, and timing behaviour should not change.

In DateWatch, the DeltaTimeWithSuspend branch reads Obnedor.DateUtil.Now.Ticks into oldMilliSecond and nowMilliSecond. It divides their difference by TimeSpan.TicksPerMillisecond to get milliseconds. The arithmetic is correct, but the names make it look as if the raw values were already milliseconds, which would make that division wrong. The sibling timers do the same with System.DateTime.Now.Ticks and TicksPerSecond, and they also carry a deltaMilliSecond local. The count-down timer's comment says "ticks... despite the name". That comment shows the naming is the real defect.

I am renaming rather than converting to milliseconds at read time. Converting would change the precision of the stored baseline and touch every division. A rename keeps every expression, type and divisor exactly as it is. So I rename oldMilliSecond to oldTicks, nowMilliSecond to nowTicks and deltaMilliSecond to deltaTicks in every timer: in field declarations, Update branches, Reset, TimerStart and Start. I also drop "despite the name" from the comment. No behaviour changes, so a compile check is enough. Any existing test for elapsed time across a simulated suspend should still pass.